Several dashboard report figures are wrong. An instalment that fell due exactly one day ago lands in the 1–30 bucket but not in the overdue total, so MONTOV and MONTOVENCIDO come out short. The effects-receivable split reports the overdue and upcoming amounts the wrong way round. Purchases by product merge lines from different products into one. The monthly purchase summary breaks when another session happens to hold a result table of the same name. Service fees count a document's commission twice when it has two service lines. The reports should give correct totals in all of these cases.

The aging queries build every bucket with DATEDIFF(DAY, TR.FECHAV, @varFechaE). The 1–30 bucket starts at one day, but MONTOV uses "> 1". A document overdue by exactly one day therefore sits in MONTO130 and is missing from MONTOV, and the overdue column stops matching the sum of its buckets. The fix is to use ">= 1" for MONTOV. That condition appears in several queries over both SAACXP and SAACXC, so I change every copy, not just the customer detail. The test data already has the case I need: CLI02's instalment C0001 is one day overdue at 100. With the fix its MONTOV becomes 100, and the distribution total MONTOVENCIDO goes from 1400 to 1500.

EffectsReceivableDO returns VENCIDO 150 and PORVENCER 300. The fixture says G0001 fell due on 2026-04-16 and G0002 falls due on 2026-08-10, so against the test date the numbers should be the other way round. The due-date comparison in that query is probably inverted, or the two aliases are swapped. I still need to check which before I touch it. I'll note the two due dates in a test comment so the expected values make sense to whoever reads them.

PurchasesProdD returns one row of 600 labelled "Producto Uno". The test purchase has a line of 400 and a line of 200, and they are for different products. The query probably takes the product name from one line, or groups on the wrong key. It should group by product, so the expectation becomes two rows: 400 for Producto Uno and 200 for Producto Tres.

PurchaseLastMonths probably builds its result in a global temporary table called ##RESULT. Global temp tables are visible across sessions, so a second connection holding a table of that name makes the report fail or return the wrong data. I could try to clean up or rename the table inside the report, but any fixed global name can still collide. A session-local temporary table or a table variable avoids the problem entirely, so I'll take that route. The test pins it down this way: it opens a second DataContext, which brings in the Storage namespace, starts a transaction, creates ##RESULT, runs the report, then cancels the changes. The expected row of 600 for that month must still be there.

ServiceFees probably joins the document header to its service lines and sums a header-level commission once per line. FS0001 has two service lines, so its commission is counted twice. The commission should be aggregated once per document before the lines are joined in, or taken from a distinct set of documents. The existing range must still return 15. I'll add a December 2025 range where FS0001 alone should give 10. TotComsnSeller probably reads the same documents, so I want to check it for the same duplication, and the 11.40 expectation there seems to point the same way.

Edge cases: for MONTOV, a document due today (zero days) must stay out of the overdue column, and one due at exactly one day must be in it. For the effects split, I should check that a due date equal to the report date falls on a consistent side. For the temp-table fix, the outcome I care about is that concurrent sessions can run the report without clashing over a shared name.